In the input tests, the helper that boots a scene with Rewired only defines the player "Player0" after the whole scene has booted. Objects that read Rewired during startup therefore find no player. The player should exist before any scene object reads it.

Right now BootWithRewired hands Host.Boot a lambda that adds the "Rewired Input Manager" InputManager and then runs the caller's scene. Only after Host.Boot returns does it call InputHost.DefineRewiredPlayers("Player0"). If Host.Boot runs the objects' startup as part of booting, which it probably does, anything the scene adds that looks up the player while starting sees an input manager with no players yet. That ordering is the bug. Tests such as RewiredInputMonitor_logs_a_held_button_once_when_pressed_and_once_when_released depend on the monitor finding its player.

My fix is to put the player definition inside the boot lambda, after the input manager is added and before scene(). The player is then registered before any object that reads it exists. I also want to turn the helper into an expression body and add a comment that states this ordering, so it doesn't get moved back out. Defining the player before adding the manager would probably not work, because the player needs the manager to exist. Each test that boots through this helper now pins the behaviour, as long as its objects read the player during startup.